Clicking Play or Settings in this menu more than once, or clicking one and then the other, starts another door-closing sequence without stopping the first. The sequences overlap. Each new click should cancel any sequence already running, so only the last one plays.

Both `play()` and `settings()` call `StopCoroutine(closeDoors(...))` and then `StartCoroutine(closeDoors(...))`. Each `closeDoors` call builds a fresh IEnumerator. So the stop targets an enumerator that was never started and cancels nothing. Repeated clicks stack up concurrent `closeDoors` runs, which probably animate the doors and likely load `lvl` against each other.

I'll keep the running enumerator in a field. On each click I stop it if it is non-null, then create, store and start the new one. `StopAllCoroutines` would be shorter, but it could also kill unrelated coroutines on this behaviour. The string overload of `StartCoroutine` is less type-checked. After a sequence finishes, the field still holds it, and stopping a finished enumerator should just do nothing. `menuScript` has the same pattern and needs the same fix. A test should check that a double click, or Play then Settings, leaves exactly one door sequence running and that it goes to the last-requested scene.